The main menu's startup code reads several level-unlock and pro-mode preference values into local variables that nothing ever uses. The pause menu also reads the music setting and discards the result. This is clutter that hides what startup really does, and it should go without changing behaviour.

In mainMenu's startup, after setting MusicOn and setting tx.text to "00%", the code reads lvl2 through lvl8 and promode from PlayerPrefs into locals named x, xx, xxx and so on. None of them is used later in the method, so they are dead reads. PlayerPrefs.GetInt with only a key just returns a value. It does not create or change anything, so dropping these calls should not affect saved state. The names are unclear and make a reader hunt for a use that isn't there. The pause menu's Start has the same pattern: a bare PlayerPrefs.GetInt("MusicOn") call whose result is thrown away.

Another option is to keep the reads and hook them up to the level buttons. Any unlock logic probably reads these keys where it needs them, though that still needs a check. So I am just deleting the reads. The music handling stays as it is: the MusicOn == 1 check that unpauses AudioListener, and the pause menu comment about a missing key leaving audio paused. For testing, confirm that the menus still show "00%" and that music still pauses and unpauses according to MusicOn.